The shared enums used by the reporting hub have been renamed to a shorter, consistent vocabulary. Examples: report types such as ShotAreas, ScoreSheet, QuarterByQuarter and AltavanPlayByPlay; box score types Standard, Fiba and Advanced; name formats Local and International. The hub still refers to the old member names, so it no longer builds. It should use the new names while behaving exactly as before. Each report must still get its own stored settings, the right box score variant and the same fixed scoresheet output, so that report generation keeps working for users.

The reporting hub picks a report type for every generation call and passes it to GenerateReport. It also switches on the report type to decide which configuration class to load through _reportConfigurationService.GetSettings. Box score requests pass a BoxScoreType to the reports manager. The scoresheet call hard-codes English and a name format. All of these currently use member names that no longer exist on the renamed enums: AltavanFilteredPlayByPlay, ShotChartAreas, AltavanShotChartAreas, Scoresheet, QuarterByQuarterScoring, StandardBoxScore, FibaBoxScore, AdvancedBoxScore and NamesFormat.SurnameAndFirstNameInitial.

The cause is a vocabulary change across the contracts, not a logic bug. The same kind of rename shows up in neighbouring hubs and extension classes. NamesFormat becomes Local and International. GameKind becomes Manual and Remote. GameTypeDto becomes Basketball and WheelchairBasketball. GenderDto.Undefined becomes Unspecified. So this file is one of many call sites to bring in line, and I don't want to change any behaviour here.

Most of the mapping is mechanical. ShotChartAreas becomes ShotAreas, AltavanShotChartAreas becomes AltavanShotAreas, and the box score types drop their BoxScore suffix. The play-by-play case is the one to read carefully. The comment says both play-by-play variants share PlayByPlayConfiguration, and the Altavan filtered variant is now called AltavanPlayByPlay. Both the switch label and the CreateAltavanFilteredPlayByPlayReport call must use it, or its settings would fall through to the default branch. The scoresheet is the other one. Its comment says scoresheets always use surname-and-initial names, and the new name format set only has Local and International. I map it to International, which is probably the member that means that format, but I should confirm this against the enum's definition before relying on it. I could add aliases or obsolete members to the enums to keep the old names, but that keeps two vocabularies alive. Renaming the call sites is cleaner and matches what the other files do.

The GetSettings switch has a default branch, so a wrong mapping would not always fail to compile. A report type could quietly land in the wrong configuration branch instead. I need to check that ShotChart, ShotAreas, AltavanShotChart and AltavanShotAreas all still load ShotReportConfiguration, and that the play-by-play type still loads PlayByPlayConfiguration. Settings are stored and looked up under the specific report type. If the stored key comes from the enum's name rather than its numeric value, renaming could orphan users' last-used settings. That persistence format still needs a look.

Beyond this file, every other consumer of ReportType, BoxScoreType and NamesFormat has to move too. Front-end code that sends report types or name formats over SignalR may also need updating if the values are serialized as strings. The remaining hub methods that aren't touched here should be checked for leftover old names, although the compiler will catch those.

Tests should pin down the dispatch from report type to configuration class for each shot and play-by-play type. They should confirm that the scoresheet is created with LanguageDto.English and the International format regardless of the request. They should also check that the standard, FIBA and advanced box score methods pass Standard, Fiba and Advanced respectively. If settings persistence is keyed by name, a round-trip test for a stored configuration under each renamed type would catch lost settings.